With two untitled programs open, undo can put its result into the wrong tab. Both have the same empty file path, so undo in one may replace the other's content. Undo should only change the tab the user is working in.

After undo, SetProgramInTabIfNeeded walks the tab items. It puts CurrentProgramControl into the first tab whose ProgramControl has a file path equal to CurrentProgram.ProgramFileFullPath. The code comment already admits the flaw: untitled programs share an empty path, so they match each other. The first such tab in order wins, which may not be the one being undone. Matching on path fails for any two programs with equal paths. Undo always works on the program in the selected tab, so I will match on ti == tabControl.SelectedItem. A new tab is made only when no tab matches.

The check that pc.Program and its path are non-null stays in place. Tabs without a program are still skipped, even when selected. That edge case probably needs a look. I will also update the comment near UpdateTitleBar. A test should open two untitled programs, edit and undo in the second, and confirm the first tab's content is unchanged.